The score-source tips chart has no way to list what a source awards. Hovering over a source should show, for each troop tier, the scores that source gives in two columns under a header, taken from the Score_system_config table. Players need this to see how activity points are earned.

ActivityData can already turn config into view data, for example a main drop pack into its items. It has nothing for score sources, and the config manager is only now getting a lazily loaded Score_system_configConfig. The tips view needs a list of scores for a given origin. I'll walk score_system_configConfig.items in file order, keep the rows whose origin matches, and wrap each score in a SourceScoreVo. Splitting the list into tiers and halves is left to the view. That is because the table itself says nothing about tier; tier comes only from position. The first half fills one column and the second half fills the other. The origin stays a plain int, since ScoreOrigin has no named members.

Rows for other origins have to be skipped. Their file order has to be kept. An origin with no rows gives back an empty list. An odd row count is something the view probably has to cope with.

The test should load ten rows for origin 3 plus one stray row. It should expect a header and five tier rows. T2 should show 20 and 70, which shows the halves pair up correctly.